When a connect to a JetAdvantage printer fails, or after a Disconnect, the observers that subscribed to the endpoint are silently dropped. A second connect attempt on the same endpoint no longer reports an Error state to them, and after disconnecting and reconnecting, a subscriber never learns that the job completed. Callers that subscribe once and then retry or reconnect end up with a recorder that stays empty. Observers should stay attached to the endpoint for its whole life, whatever happens to the underlying SDK connection, and keep receiving events across repeated connects.

Today Subscribe on this endpoint works in two modes. While `_jaAssemblyEndPoint` is null, the observer goes into the base class's list. Once an SDK endpoint exists, it goes straight to that endpoint. During connect, the observers held by the base class are handed to the SDK instance, and `RegisterUnsubscribeAction` removes each one from the base list with `base.Unsubscribe`. The SDK instance then owns them completely.

That ownership is the problem. The SDK endpoint is disposed and nulled when ConnectAsync gets false back from the SDK, and also in Disconnect. Nothing gives the observers back to the base class in either case, so they vanish with the disposed instance. The next ConnectAsync finds an empty base list and has nothing to move. Until then, any state this class reports through the base class reaches nobody. There is a second leak as well. If the proxy cast fails, or `InitializeEndPoint` returns false, or anything throws, `_jaAssemblyEndPoint` can be left pointing at a half-set-up SDK instance. The empty catch also leaves it in place. Later Subscribe calls would then feed that dead instance.

I want this class to remember every observer it has handed to the SDK endpoint, in a private list guarded by a lock. `RegisterUnsubscribeAction` is already the point where an observer handed on to the SDK endpoint leaves the base list, so it is the natural place to record it. I check first so that an observer is never listed twice. The Subscribe path after connect now goes through the same method. Calling `base.Unsubscribe` there is harmless, and it means observers added while connected are also recovered. A single release method then puts every recorded observer back into the base class, clears the list, disposes the SDK instance with a null-conditional call, and nulls the field. Disconnect, the false-from-ConnectAsync branch, the failed-initialization branch and the catch all use it, so every exit that drops the SDK endpoint behaves the same way. I considered having the SDK endpoint return its observers, but `IEndPoint<IEvent>` offers no way to list them. Tracking them on this side avoids depending on SDK internals.

Edge cases need care. The catch can run before `_jaAssemblyEndPoint` is ever assigned, so the dispose must tolerate null. Unsubscribe must also drop the observer from the tracking list, or a later release would quietly subscribe it again. Observers go back to the base class before the SDK instance is disposed. Whether the SDK's Dispose itself notifies or releases observers still needs a look, because that could produce a duplicate or missing final event. In Disconnect, the SDK endpoint's own Disconnect still runs first, as it does now, so anything it reports reaches the observers while they are still attached there.

The comments in Subscribe, Disconnect and ConnectAsync describe the old disposal. They need rewording to say that the SDK endpoint is released and its observers are taken back.

A test should pin down both paths on real endpoints. In the first, an endpoint points at a refusing port, one recorder subscribes before anything else, and two ConnectAsync calls both return false. The recorder must then hold exactly two delivery job events whose endpoint state is Error, which proves the observer survived the first failure. In the second, an endpoint points at a working printer, connects, disconnects and connects again, then calls WriteDone. The recorder's completion flag must be set, showing the observer followed the endpoint onto the second SDK instance.